The login dialog registers its browser navigation handlers in two separate places with identical copied lines. Keeping two copies risks them drifting apart, so the handlers could end up attached twice or missing on one path. Both paths should share one registration routine that always leaves exactly one subscription of each handler.

Right now the dialog wires up `NavigationStarting` and `NavigationCompleted` on `BrowserView.CoreWebView2` in two spots. One is inside the `CoreWebView2 is not null` check before the network status is checked. The other comes right after `_loginViewModel.SetTokenStore(new WebView2TokenStore(...))`, once the core is initialized. Both spots unsubscribe and then resubscribe `BrowserView_NavigationStarting` and `BrowserView_NavigationCompleted`. That keeps each handler to a single subscription, but the same four lines appear twice.

I'll move those lines into one private method and call it from both places. Its body stays the same, so behaviour does not change. Because it unsubscribes first, calling it from both paths still leaves one subscription per handler. The method reads `CoreWebView2` without a null check. That is fine at the first call site because of the surrounding check. At the second site, the code before `SetTokenStore` probably already returns when the core is null, but I should confirm that. A test should check that each navigation event reaches its handler exactly once after both paths have run.